The search box drops results in two cases. When new tags, channels, channel groups or applications are added with a refresh, the list often shows fewer matches than it should, sometimes none. This is because the per-category result limits seem to carry over from the previous filtering pass. Separately, when more than one search box view model exists, typing in one seems to affect the delayed filtering of the others. Each search box should show a full, correct set of results after items are added and should filter on its own.

The view model caps how many channels, channel groups and applications appear using MAX_RESULT_COUNT (5). The filter probably increments _channelCount, _channelGroupCount and _applicationCount as it accepts items, with _noMaxResultsCount as a related flag. Each of the AddTags, AddChannels, AddChannelGroups and AddApplications methods calls StaticSearchBoxListCollectionView.Refresh() when refresh is true, but nothing resets those counters first. The refreshed pass starts from whatever totals the last pass left, so it hits the cap early and hides valid items. The fix is to reset all four fields, including setting _noMaxResultsCount back to false, right before each of these refreshes. I'll put that in one small private helper so the four Add methods can't drift apart. The typing path likely resets the counters already before its own refresh, so I'm only changing the refresh-on-add paths. I still need to check that nothing else calls Refresh without a reset.

The second problem is _typingTimer. It is declared static, and the existing comment says every instance shares it. The null check means only the first instance ever creates it. Any handler it wires up is probably bound to that first instance, so a second search box either reuses the wrong filtering target or restarts the other box's 400 ms pause. Making the field an instance member gives each view model its own debounce. The timer is only created when its field is null, so this costs one timer per instance that actually receives typing. I'll update the comment to match.

Tests should cover two things. First, adding each item type with refresh true after a filtering pass should still show up to five items per category. Second, two instances filtering at the same time should not disturb each other's results or timing.